In the Lua scripts options panel, when a user adds a new script row, names it, double-clicks it to open the Lua editor, writes the body and saves, then saves the panel, the new script does not end up correctly in so_scriptslua. The expected result is exactly one row with a generated 36-character gguid, the body typed in the editor and the chosen name. Scripts authored this way must persist reliably, or users lose work they think they saved.

The panel CEditorScriptLUA loads scripts with CaricaScript into CTabella1, whose TabellaDati backs a DevExpress grid. A double click on a row opens FEditorScriptLUA, and SimpleButton2 in that editor is supposed to write RC.Text back into the row. Salva then persists the table to so_scriptslua. For a freshly added row, probably one of three things goes wrong: the row has no gguid yet when the editor tries to locate or write it, the editor's text is written to a different row or a detached copy, or Salva only handles modified rows rather than added ones. I still need to look at the double-click handler, the editor's save routine and Salva to see which one it is.

I would rather fix the flow so that the added row gets its gguid when it is created and the editor writes straight into that DataRow. The alternative, patching values in Salva afterwards, would hide the actual mismatch. An edge case is a row whose name is set but whose body is empty. Another is the editor being closed without saving, in which case the row should keep whatever it had before. It also matters that a double click with no current row does not throw.

The test needs to exercise the real UI path. It clicks the AGGIUNGI button, sets scriptname to "greet", and makes a visible cell current. It then raises the grid view's DoubleClick event through reflection, because there is no public way to fire it. It finds the single open FEditorScriptLUA, sets its text, clicks save and closes it. After Salva it checks that there is one row with a 36-character gguid, a body of "print('hello')" and the name "greet". Finally it cleans up FM and the connection like the other tests do.